The setup-screen tests never cover adding a role in the user/role setup form. That flow asks for the role name through an input dialog that the test helper cannot answer yet. Without coverage, we cannot tell whether a new role keeps the rights chosen for it: query allowed, execute not allowed. We want an automated test that proves it.

Today SysUi.AutoOk only closes fm_Message dialogs: it records their text in Msgs and sets DialogResult to OK. Adding a role from frm_PRIV_UserSet with the "角色" node selected probably pops an fm_InputMessage for the role name, and nothing answers it, so a test of that path would probably hang. I'll extend the same timer-driven closer rather than build a separate mechanism. It will also find open fm_InputMessage forms, type a shared InputText into txt_input, and invoke btn_Ok_Click through Run. That way the form's own OK logic runs and nothing bypasses it.

The test selects the role node and sets a name with a tick-based suffix, so reruns against the same database are less likely to collide. Then it clicks B_Add. On the default frm_PRIV_RoleData instance it picks the first ListBox1 item, adds it with B_AddOne, checks CB1, and applies with B_SetPriv before pressing OK. It should pin down exactly one POS_PRIV row joined to ROLE_DEF by ROLE_ID under the new name, with P_QUERY = 'Y' and P_EXEC = 'N'. I'm assuming CB1 maps to the query right, which I still need to check.